Copying a folder with subfolders does not reliably reproduce the source tree. Subfolder paths can come out wrong, and file names are only split on backslashes. The copy should mirror the source structure exactly, with every file and nested folder landing under the destination folder.

CopyFolder copies each file in strFiles into strToPath\strFolderName. To get each file's name it cuts the path after the last backslash. If a path contains only forward slashes, LastIndexOf returns -1 and the "name" becomes the whole path, which produces a nonsense target. It then recurses into subfolders, building strPath by appending item[j].ToString() to strFromPath. The entries are probably DirectoryInfo objects. Their ToString output is not guaranteed to be the bare folder name and can be the full path depending on the runtime, so strPath can end up doubled and invalid.

I'll use Path.GetFileName for files and the Name property for subfolders. These say exactly what is meant and stop depending on string slicing or ToString behaviour. Switching wholesale to Path.Combine is tempting, but the rest of the method still joins with "\\", so I'm keeping this focused. A test should copy a tree with at least two levels of nested folders and files, then check that the destination mirrors the source: same relative paths and file contents.